When saving a modification fails because the database file cannot be written, the failure is silently swallowed. The caller believes the modification was saved, and after reopening it is gone. A failed write should be reported to the caller so it is not taken for a saved change.

Today flush serializes modificationsByTitle, writes it to a temporary file next to the database path, and then has that file replace the database. The catch block is empty, so every exception disappears, whether it comes from FileStream or from the replace. The write-then-replace scheme already leaves the previous file intact on failure, so rethrowing cannot corrupt anything. It only stops lying to the caller. I will rethrow from the catch, keeping the finally that cleans up the stream. A manager with no pathToDB has nothing to write to and probably relies on the swallow, so I keep that case silent.

The finalizer calls flush when instance == this, and a finalizer must not throw. That call now needs its own try/catch that drops the error. saveModification probably calls flush, but I still need to confirm that the exception reaches its callers unchanged. A test should put a directory where the ".tmp" file belongs, expect saveModification to throw UnauthorizedAccessException, then reopen and check that the modification is absent.